The reflection helpers in the utility class (GetNotPublicPro, SetNotPublicPro, GetFieldNotPublicPro, SetFieldNotPublicPro, GetPublicAll, InvokeNonPublicMethod, InvokeNonPublicMethodWithReturn) can today only be called by naming the class and passing the target as the first argument. Patch and mod code reaches into private game state often, and these calls are awkward to read and chain. I want the same helpers to be callable directly on the target object, such as someObject.GetFieldNotPublicPro<T>("name"). Existing calls that name the class must keep compiling, and behaviour must not change.

Right now Invoke is a plain public class whose members are all static helpers. Each one takes an object instance as its first parameter, calls instance.GetType(), looks up a non-public property, field or method by name, and then reads, writes or invokes it. The class is never meant to hold state, so nothing needs an instance of it. The reason call sites are clumsy is simply that these are ordinary static methods rather than extension methods.

The obvious fix is to make Invoke a static class and put `this` on the first parameter of every helper, including the generic overloads, the overload with `ref bool flag`, and the params-array method invokers. I could add a second wrapper class of extensions that forwards to the existing statics, but that doubles the surface for no gain. Extension methods can still be called in the static form, so Invoke.GetNotPublicPro(obj, "x") keeps working. The method bodies stay exactly as they are.

Making the class static has consequences. I need to check that nothing in the project does `new Invoke()` or derives from it, because both become compile errors. Extending `object` means every value gets these methods whenever ZenneLin.Utils is imported. If a target type has its own instance method with the same name and a matching signature, that instance method wins. The names are unusual enough that this is probably fine, but it is worth a look. A null receiver still reaches the body unchanged, so the null handling stays as it is: GetFieldNotPublicPro returns false for null, the `ref bool flag` overload checks for null, and the others still throw on instance.GetType(). Generic and non-generic overloads with the same name still resolve by type argument, as they do now.

Tests only reference the type through typeof(Invoke).Assembly, and that still works on a static class. A focused test should build a small object with a private property, a private field and a private method. It should then call each helper in extension form and check the value read, the value after a set, and the return value from InvokeNonPublicMethodWithReturn. It should also call at least one helper in the class-qualified static form to pin down that existing callers are unaffected. A null-receiver test should confirm that GetFieldNotPublicPro still returns false and that the `ref bool flag` overload still goes through its null check.